The in-game test host builds the battle scene by hand, so the game's own scene loads of "MainGame" and "Tutorial" find nothing registered. Flows that go from the lobby into a battle through the game's code cannot run. The lobby host and the in-game host also each keep their own version of the same prefabs, and the two already differ. A character loaded in the lobby is not the character the battle uses. I want both battle scenes loadable by name, and one shared set of prefabs that the lobby and battle tests both use, so they stay consistent.

Right now InGameHost does two jobs. RegisterPrefabs registers every prefab path the battle loads: effects, the five character classes, equipment, abilities, level pieces per theme, coins, potions, props, bullets, monsters and the UI pieces. BuildStage sets up what the lobby would leave behind: full asset mode, an empty BGM clip list, stage mode and the stage ID. It then assembles the whole "MainBattleObject" hierarchy under an inactive root and activates it. InGameScene is only a stub whose Register does nothing. So when the game's code asks the engine for the "MainGame" or "Tutorial" scene, there is nothing to build. Only tests that call BuildStage directly get a battle.

LobbyHost.RegisterPrefabs keeps its own copy of some of the same paths, and that copy has drifted. Its character prefab has no ItemTrigger child tagged "PC_ITEMTRIGGER" and is not wired. It registers "Prefabs/Pet/Pet", which InGameHost does not. It registers only two of the effects. Whichever host registers last decides what a path builds, so a test that crosses from lobby to battle gets whichever shape won. The fix is to have one place that describes the prefabs and one place that describes the battle scenes.

My plan is to move the prefab registry, along with Wire, _MakeWidget, Prefab<T> and the Monster helper, into a Prefabs class. That class becomes the superset: pets, the full effect list, and the battle's fully wired characters. I will move the scene assembly into InGameScene.Build(bTutorial), whose Register registers the prefabs and then both scene names with the engine. Build reads the stage from what DDGame already holds, which is how a real scene load would find it.

The lobby's part stays in InGameHost.BuildStage: the config, sound, mode and stage ID it sets before handing off to Build. Because of that split, a scene loaded through the engine relies on the lobby having set those values first. InGameHost.Root becomes a pass-through to InGameScene.Root, and Wire forwards to Prefabs.Wire, so existing tests keep compiling. LobbyHost.RegisterPrefabs and InGameHost.RegisterPrefabs both just call Prefabs.Register.

I considered leaving InGameHost as the owner and having InGameScene call into it. I decided against it because that keeps the scene description inside a test host and still leaves the lobby with its own prefab copy.

There are several edge cases. Prefabs.Register can now run more than once, from the lobby host, the in-game host and InGameScene.Register, so I still need to check whether Engine.RegisterPrefab tolerates the same path being registered again. Lobby tests will now get characters with an ItemTrigger child and wired references, and whatever relied on the thinner lobby version probably needs checking. InGameHost.Add and Child go away, so any test calling them has to move to Prefabs.Add or the shared Scenes.Child helper. The tutorial branch still sets the town theme and builds the NPC dialog and TutorialManager, just from inside Build.

Tests should pin down the following. Loading "MainGame" and "Tutorial" through the engine yields an active root named "MainBattleObject" with a DDGameManager whose m_bTutorial matches the scene. InGameHost.Root is the same object as InGameScene.Root after BuildStage. BuildStage still returns a working game manager for a given stage ID. A character loaded in a lobby test matches the one the battle spawns, including the tagged item trigger. Pets still load from the lobby.